The care documentation screen crashes with a null reference error when a message container has no signing schedule, or when a documentation message has no data collection. Deciding whether an entry can be documented again, postponed or marked not done, and setting or copying a message's data, should treat these missing parts as "not allowed" or "empty" instead of throwing. Nurses should then be able to keep documenting without the screen failing.

Several checks in this class reach through the container or message without looking for missing parts. The "document again" check uses `container?.SigningSchedule.PlanedTask`. The null-conditional covers only the container, so a container without a `SigningSchedule` throws. The postpone/not-done rule calls `container.SigningSchedule.IsOnDemandPlan()` before `CanSetDone(container)`, so it reaches the schedule first. When the done time is set, `msg.DataCollection.ContainsKey("T")` assumes a dictionary exists. The copy step before the initializers passes `docMsg.DataCollection` straight into the `SortedDictionary` constructor, and that constructor throws on null.

The fixes stay small and local. I extend the null-conditional to `SigningSchedule?.PlanedTask`, so a missing schedule counts as "cannot document again". Later parts of that condition only run once it holds. For postpone/not-done I swap the order so `CanSetDone` runs first and short-circuits. That only helps if `CanSetDone` returns false when the schedule is missing, which it probably does. I still need to check that before relying on it. The timing update skips the "T" to "_T" rewrite when there is no data collection. In the copy step, an empty `Dictionary` stands in for null. That way every message reaches the initializers with a sorted, non-null collection, which is simpler than guarding null in each initializer.

Tests should cover these cases. A container with a null schedule must get false from both rule methods and must not throw. Setting the timing on a message with null `DataCollection` must leave `DoneAt` set. After the copy step, such a message must hold an empty sorted dictionary. When "T" is present, it must still be swapped for "_T" holding the HH:mm time.